The reports tree misbehaves in three ways. The set of menu commands meant to be excluded comes out inverted, so the new, new-multi and open report commands (and the others in that list) are treated the wrong way round. Pressing Enter or Ctrl+R on a custom report node does not run it the way double-click or the menu would. Snap-in reports get edit-type context menu entries they cannot support. All three should behave correctly.

The lambda that builds menuCommandsToExclude wraps its type checks in a negation. As written, it picks every command except NewReportMenuCommand, NewMultiReportMenuCommand, OpenReportMenuCommand and the others in that list, which is the opposite of what the variable name says. Dropping the negation makes the set hold exactly those listed types. I still need to check how the set is consumed further down to confirm this is the intended meaning. In the key handler for Enter and Ctrl+R, a ReportTreeNode always goes to OnReportInvoked with node.Report cast to IReportInfo. For a node that carries a CustomReport, Report is probably null, so the wrong handler fires with a null argument.

I will route nodes with a CustomReport to OnCustomReportInvoked and only call OnReportInvoked when Report is non-null. I check for null on each event so that a missing subscriber does nothing instead of throwing. In the context menu builder, when reportInfo is null the Run command is already built from reportSnapIn. The permission-gated commands after it probably expect a reportInfo, so I return early in that case. A test should cover Enter on a custom node, a regular node, and a node with neither. It should also confirm that snap-in nodes get only the Run entry and that the exclusion set contains the listed command types.